The report queries in this data layer each carry their own private copy of the code that turns a comma-separated id list (document types, branches) into an IN filter and binds its values. The copies differ in name, argument order and prefix handling. A fix made in one copy does not reach the others, and the same filter could quietly behave differently from one report to the next. I want every report that filters by document type or branch to use one shared behaviour, with the queries returning exactly what they return today.

This file builds its document-type and branch filters with two private static helpers. ListaParametros splits the list on commas and returns names such as "@IDDOC0,@IDDOC1", adding the "@" itself in front of the prefix. AgregarListaParametros splits the same way and binds each item under the same index. Each value has its spaces and single quotes trimmed, and an empty item still binds an empty string, so the number of names always matches the number of values. Both take the list first and a bare prefix second. Every IDTIPODOC and IDSUCURSAL filter in the file goes through this pair.

The trouble is that the other files in this provider do the same job with their own helpers: ParametrosSucursal in one, FiltroSucursal in another, each with its own comments about splitting "the same way" as its binding partner. That is one rule written several times with different names and signatures. Those files are moving to a single shared placeholder routine, and the class they belong to is becoming partial. This file should stop keeping its own copies and call the shared versions.

I am removing the private ListaParametros and AgregarListaParametros from this file and switching every call to the shared signature. That signature takes the full prefix, including "@", first and the list second: ListaParametros("@IDDOC", IdDocumento) and AgregarListaParametros(cmd, "@IDDOC", IdDocumento), and likewise "@IDSUC" for the two branch filters. Both the placeholder call and the bind call must change at every site, otherwise names and values stop lining up. Since the calls stay unqualified, the shared helpers must be reachable from this class. That probably means another part of the same partial class, and I need to confirm it before building. I am not adding a thin wrapper that keeps the old argument order. A wrapper would just be one more copy, and the old order is the one that differs from the rest of the provider.

The part most likely to break is the exact parameter name. The old code made "@" + prefix + i, and the SQL and the binding agree only as long as the shared helper makes the same name from "@IDDOC" and index i, with no doubled "@" and no missing one. The other thing to check is that the shared binding keeps what this file relied on: trimming spaces and single quotes, so " '5' " binds as "5", and binding an empty string for an empty item, as in "3,,5", so the placeholder count stays equal. I still need to read the shared code to confirm both. Values are bound as strings either way, so a non-numeric item against a numeric column still fails when the query runs, as it does now.

Nothing else in these queries changes. The @desde, @hasta, @TIPODOC, @IDCAJERO and @USUARIOIDAPP parameters, the ORDER BY placement after the filters, and the cmd2 and sql3 variants keep their current shape. Only the two helper calls at each filter site change. The cloud and non-cloud branches both use the same pair of calls, so each one needs the same edit.

A test should pin the shared pair on this file's inputs. For "3,7" with "@IDDOC", the placeholder text should be "@IDDOC0,@IDDOC1", and the command should hold exactly those two parameters with values "3" and "7". A quoted, padded item should bind without quotes or spaces, and "3,,5" should give three placeholders and three bound values, the middle one empty. One report query run against a fixture database with both a document filter and a branch filter should return the same rows as before.